With the interface in English, the privacy module's warning about cookie exceptions still appears in Turkish when winsqlite3.dll cannot be loaded. Its English translation never gets used, so English users see a Turkish message in an otherwise translated list.

The Detail text is a Turkish message joined from two pieces. The first piece is an interpolated string carrying the kept domains; the second is a plain literal. I believe that because one operand is not interpolated, the + produces an ordinary string, so L.T probably receives already-formatted text with the domains baked in. That text cannot match any catalog key, so the lookup falls back to Turkish. Making both operands interpolated should let the compiler treat the whole concatenation as one interpolated string. L.T can then build the key with a placeholder where the domains go. The second piece has no holes and no braces, so adding $ changes nothing in its text.

The same split appears in the phones unpair dialog and in two UpdatesModule details, so those need the same fix. I still need to check the whole project for other split literals passed to L.T. A test should check that English catalog entries keep their key's placeholders. It should also check that English CLI output contains no Turkish letters.